Two bugs in the request handler. A merge request stops at the first failing entity only when ContinueOnError is 1, which is the opposite of what the flag means. Cached retrieve results also report their row count from a data store variable rather than from the rows actually exported. Fix both so the flag is honoured and cached results report accurate counts.

In the merge loop, each entity's result is added to entityResults. The loop then breaks when request.ContinueOnError == 1 and the result failed. That inverts the flag: callers who ask to continue get stopped, and callers who don't get every entity run. The fix is to break when ContinueOnError != 1 and the result failed. A value other than 0 or 1 is then treated as "stop", which seems the safer default. The results list still holds everything processed up to and including the failing entity.

In the retrieve path, successful results go into exports and are merged. SetRowCount, though, is given dataStore.RowCount, which probably reflects a single store and not the merged total across retrieves. I'll keep a rowCount that starts at zero and add each successful result's count: the data store's RowCount if it has one, else the model count, else zero. Failed results add nothing. Tests should check that a merge stops on the first failure only when the flag is off, and that the cached row count equals the sum across several exports. Whether other callers rely on the old count still needs a look.